When the game runs as a player build (Android, for example) rather than in the editor, the log from the previous run is not kept. It should be, as it already is in the editor, so that a crash or problem from the last session can still be read after a restart.

On startup the log setup removes extra copies at logPath and lastLogPath with their first "/../" dropped, using Utils.ReplaceFirst. The comment itself admits that for a path without "/../" this is the same file. In the editor the log path probably goes through "/../" (log.txt beside Assets), so the stripped path is a different spelling and the delete is harmless. In a player the log lives in Build/persistent with no "/../", so refPath equals the real path and File.Exists passes. The code then deletes the real log file, and the last-log file that probably holds the previous run. My fix is to delete only when refPath differs from the original. I could check whether the string contains "/../" instead, but comparing the result says directly "another file". The comparison is exact string equality, which is fine here.

The logging test becomes a theory over WindowsEditor and Android, using TestWorld.UseFolders and UseEditorFolders in place of saving Application.dataPath by hand. It should pin that "previous run" survives as the last log in both layouts.